The move detail screen and the tasks behind it do not build. They use names from the shared view constants class that it does not provide: the container sizes and type that get a check digit, the zero sent for unasked rail billing fields, the format of the web-service event value, the Mexico country code, the markings masks and their separator, the repository names, and several kinds of equipment popup. The move detail needs these values so the app compiles again. They must match the codes the app already uses, so container, markings and popup behaviour stay unchanged.

The constants class already has the codes the move detail works with: RO_CONTAINER_TYPE_110, CONTAINER_SIZE_53 and USER_NAME. The popup enum has only two members, EmptyPoolContainer = 0 and ContainerChassis = 1. The move detail callers use other names for the same ideas, such as ContainerSize40, WS_EVENT_VALUE, USERNAME_KEY, MARKINGS_SEPARATOR_CHARACTER, the SKID masks, and popup kinds like EmptyContainer, Update, Add and SettingsConfirmation. None of these exist, so the build fails. The entity side has a similar gap: Marks, MarksBitMask, WorkDate and the best position are being added there, and the markings constants give meaning to those fields.

I could rewrite every caller to use the existing names, but the callers are spread across files I am not changing here. Some of their names also have no existing counterpart, such as the 20, 40 and 45 sizes and the markings masks. Instead I will add the missing names to the constants class.

Wherever a value already exists, I will define the new name in terms of it. ContainerSizeLogansport53 points at CONTAINER_SIZE_53, ContainerType110 at RO_CONTAINER_TYPE_110, and USERNAME_KEY at USER_NAME, so none of them can drift from the code already in use. Sizes 20, 40 and 45 have no constant in this class, so they become string literals. The comment notes that they must match BEMoveDetail.CONTAINER_SIZE_*, and I still need to check those values. Zero is the string "0" because the rail billing side parses it as an int. MX_COUNTRY_VALUE is 484, Mexico's ISO 3166 numeric code. WS_EVENT_VALUE is "{0}-{1}", taking the move id and the event code. The repository names are plain strings; the comment says an unregistered name falls back to the unnamed registration, but I still need to confirm the container actually resolves that way.

For the popup, the new names all become aliases of the two existing values, not new values. The popup only ever shows two forms, the empty container number or the container and chassis. Adding new numeric members would send callers into branches the popup does not handle. Each alias goes to the form its caller expects. The pool and update callers reach it through the goToEmptyContainer branch, so EmptyContainer, Empty, Update and SettingsPool become EmptyPoolContainer. Add, Equipment and SettingsConfirmation become ContainerChassis.

Duplicate enum values have an edge case. A switch with both EmptyContainer and EmptyPoolContainer as cases will not compile. ToString on a value with several names may return any of them, so nothing should depend on the enum's name text. I will check that no caller switches on two aliases of the same value and that nothing persists the enum by name.

A test should check the following. Each alias equals the intended value. ContainerSizeLogansport53, ContainerType110 and USERNAME_KEY equal their sources. Zero parses as 0. WS_EVENT_VALUE formatted with a move id and event code gives "id-code". Splitting a MarksBitMask on the separator gives the mask codes.